The discharge paragraph on this report says the written "Discharge Notice" comes from whatever the current company record is named. That name is not the entity that actually sends the notice. The sentence should name Lakeview Care Services, Inc., so clients are told correctly who will send it.

Right now the discharge sentence joins the notice text to Company.Current.Name. Whatever the active company record holds ends up in a client-facing statement about who sends the written notice within 30 days of D/C. The line above the preceding spacer row already names "EVNENIA center" as fixed text. So this form does not consistently take its wording from configuration, and the issuing entity is probably best fixed in the text as well. I will write "Lakeview Care Services, Inc." directly into the string and leave the rest of the sentence, the styleData style and the spacer rows as they are. I could add a separate configurable field for the issuing entity, but that would mean new settings plumbing for a single sentence.

The other Company.Current.Name uses in this file still need a look, because this change only covers the discharge line. The name includes a trailing period after "Inc." followed by " within", so I need to check the punctuation and that the row still wraps cleanly. A test should render the report and check that this row holds the exact sentence with "Lakeview Care Services, Inc." whatever the configured company name is.